The error log can be written to from several threads, but the methods that read it back do not coordinate with those writes. These include the full log, the message, warning and error lists, and their observable renumbered copies. If another thread adds or clears an entry while one of these is copying the log, the read can fail with a "collection was modified" style exception or return an inconsistent snapshot. Every read should return a clean copy of the log as it stood at one moment, even under concurrent logging. Renumbering, filtering and ordering should behave exactly as they do now.

Each accessor in this part of the class builds a fresh collection from m_log. Some produce an ObservableCollection of new LogEntry objects, renumbered from 1 by a local counter, either for the whole log or for one LogPriority. Others produce a List holding the same entry objects, either all of them through AddRange or filtered by Message, Warning or Error. None of them takes syncLock, so they walk m_log while another thread may be changing it.

The cause is that the reads are unguarded while the class already has a syncLock. The writing paths, such as adding and clearing, probably take that lock, and I need to confirm it before relying on it. If m_log is a List, as it probably is, enumerating it while another thread modifies it throws an InvalidOperationException from the enumerator. Worse, it can silently skip or repeat items when the internal array is resized. AddRange over a list that is being mutated has the same exposure. The fix is to hold syncLock around each enumeration so a reader sees m_log only between writes.

I could snapshot m_log under the lock with ToArray and then filter and renumber outside it, which holds the lock for less time. I could also swap m_log for a concurrent collection. The concurrent collection would change the storage type and its ordering guarantees, and it would ripple into every writer. The snapshot approach allocates an extra array on every call for little gain. The work inside each loop is a priority comparison and an Add into a local collection, so holding the lock for the whole loop is cheap and keeps the code shape the same. The result collections stay locals and are returned after the lock is released, so no caller ever holds the lock.

Some things do not change. Numbering still starts at 1 and increases in list order. The filtered copies are still numbered within their priority, and the comments about Ids not matching after a clear stay accurate. The filtered lists still keep insertion order, which the comment says GetLastMessage depends on. The methods that return shared entry objects still return shared objects. The lock protects the list's structure, not edits callers make to an entry afterwards. It also does nothing for a caller that later enumerates the returned copy, which is fine because that copy is private to the caller. Lock re-entrancy is not a concern as long as nothing inside these loops calls back into a method that takes syncLock. The loops only call the LogEntry constructor and collection Add, so that holds.

Beyond these accessors, I should check every other place that touches m_log, such as counts, clearing, the last-message helpers, and any save or export. Each should use the same syncLock, or this only moves the race elsewhere. ObservableCollection raises change events as items are added, but these collections are new and unobserved while being filled, so filling them under the lock is harmless.

A test should start several threads adding entries of mixed priority while other threads repeatedly call each accessor, and assert that none of them throws. Every renumbered copy should have Ids running 1..n with no gaps. Every filtered list should contain only its priority, in insertion order. It is also worth running a clear concurrently with reads and checking that each read returns either the pre-clear or post-clear contents, never a mix.